The code that checks whether a dataset is empty names its error outcome as `TrueFalseErrorType.ErrorOccured`. Across the project, callers refer to the same three outcomes under several names: `FalseResult`, `FalseCase`, `Non_Empty_DataSet`, `Empty_DataSet`, `TRUE`/`FALSE` and `ErrorOccured`. The DBConnector outcome type is being settled on plain True, False and Error.

This SMS template code needs to use those names so that it builds and reads the same as every other caller. Each branch should behave exactly as it does today: the same error reporting and the same return values.

Every lookup in this file, including the details loader and the several existence and active-template checks, runs the dataset through `typConnection.dbcConnector.DatasetIsEmpty`. The result is handled in a `Select Case` with branches for `TrueFalseErrorType.ErrorOccured`, `True` and `False`. The True and False branches already use the short names. Only the error branch uses the older spelling.

The other callers I am touching at the same time move from `FalseResult`, `FalseCase`, `TrueCase`, `Non_Empty_DataSet`, `Empty_DataSet` and upper-case `TRUE`/`FALSE` to `True`, `False` and `Error`. So the connector's enum is probably being reduced to those three members. If so, `ErrorOccured` no longer resolves, and this file stops compiling until each reference is updated.

The fix here is a straight rename of `ErrorOccured` to `Error` in each `Select Case`. I am not keeping an alias for the old name. That would leave two spellings for one outcome, which is the inconsistency this work is removing.

I am also not folding the error case into a `Case Else`. Each error branch does more than fall through:
- It calls `chlHandler.Err_Handler` with the method name and `GetErrorException`.
- The template-name and template-for checks then return True on error.
- The lookup commented "Errors return False here" returns False.
- The active-template loader returns False.

Those return values stay exactly as they are. Only the enum member they match on changes.

A few points need a look rather than an assumption. One sibling class also changes its import from `DBConnector.DBConnector` to `DBConnector`. This file uses the unqualified `TrueFalseErrorType`, so I need to check which import it relies on and confirm the name still resolves once the enum settles. Because `Error` is a common word in VB, I also want to be sure the member is always written qualified as `TrueFalseErrorType.Error`. That keeps it from being confused with anything else in scope.

Beyond this file, a project-wide search for `ErrorOccured`, `FalseCase`, `TrueCase`, `FalseResult`, `Empty_DataSet` and `Non_Empty_DataSet` should come back empty once the callers are updated.

A test should pin down that nothing observable changes:
- When `DatasetIsEmpty` reports an error, `Err_Handler` is still called with the current method's name.
- Each check returns the same value on error as before: True for the three checks that return True on error, False for the two that document or implement that.
- For empty and non-empty datasets, the True and False branches give unchanged results.

Above all, a clean build of the whole solution is the real check that every caller now matches the enum.